A drawn weapon stays out forever unless the player presses H. If the player stands still and does nothing with it, it should be put away on its own after 15 seconds, following the same rules as pressing H. Walking, attacking or drawing the weapon again should start that wait over.

There is also a small stamina leak. When a swing that began on an empty bar ends, stamina already starts coming back in that same frame. The breath should stay held through the frame in which such a swing ends, so an overdrawn swing gives no free regeneration.

Today `StepStamina` skips regeneration while `Blocking` or `_swingOverdrawn` is true at the moment it runs. `Update` calls `TickTimers` first, and the swing that ends that frame probably clears `_swingOverdrawn` somewhere in that path. By the time stamina is stepped, the flag already reads false, so the ending frame regenerates. I'd rather not delay clearing `_swingOverdrawn` itself. Other code reads it through `SwingOverdrawn`, and a stale value there could change swing logic. Instead I take a snapshot, `_breathHeld`, at the very start of `Update`, before any timers tick. `StepStamina` reads the snapshot and clears it at once, so it holds the breath for exactly one step. The clear happens before the `Enraged` early return, so an enraged frame cannot leave a held flag behind. If `StepStamina` runs more than once per `Update`, only the first step is held. That matches the intent of one frame, but the call sites still need a look.

For the idle sheathe I count time with `WeaponIdleSeconds`. It resets when the player moves (`moving` in `Update`) and when the weapon is drawn in the unsheathe path. The check sits in the timer tick next to `_sheathFor`. Once the count reaches `IdleSheathSeconds`, the tick calls `TryToggleSheathe`, so an automatic sheathe obeys exactly the same conditions as the H key rather than flipping `WeaponStowed` directly. If the toggle refuses, for example mid-swing, it is simply tried again on the next tick. I need to confirm that is harmless, and that a successful sheathe stops the check because `WeaponStowed` becomes true.

The counter has to advance and reset in places outside this section. It must increase by `dt` while the weapon is drawn, and probably reset on attacks, blocks, aiming and eating, so that fighting on the spot never sheathes. I need to check where `WeaponIdleSeconds` is defined and ticked, and that those actions reset it. If it is ticked after `TickTimers` in the same frame, the sheathe happens one frame late, which is acceptable.

Tests should cover four things. First, an overdrawn swing ending in a frame leaves stamina unchanged for that frame and lets it regenerate on the next. Second, an ordinary swing ending is unaffected. Third, a drawn weapon left alone for 15 seconds becomes stowed. Fourth, moving or redrawing before then resets the wait, so the weapon stays out.